Renaming a watch from its settings rejects only an empty name. A name the setup's name page would refuse, such as one that is too long, still goes to the server and is saved. Renames should follow the same rules as setup: refuse an invalid name, keep the old one, and tell the user why.

Today RenameWatch trims NickNameSubTitle and looks up the DBWatches row. If there is no watch, the name is empty, or the name is unchanged, it silently restores savedNickName. Every other non-empty name goes on to the network check and the server rename. Because the only check is emptiness, a name longer than the setup page allows reaches the server. I want a single rule for what a valid watch name is, so I'll reuse NameWatchViewModel.IsValidName rather than copy a length check into this view model.

I'll keep the silent restore for a missing watch or an unchanged name. An invalid name, including an empty one if IsValidName rejects it, restores the old name and sets ToastMessage to watch_name_invalid, so the user sees why the edit reverted. The doc comment needs updating to match. The test should set a name of MaxNameLength + 1 characters and check three things: the toast appears, the subtitle stays "Trail watch", and the server still holds "Trail watch".